When a user sends an RTTF profile link the bot cannot resolve, the "incorrect id" reply quotes their text back. If that text contains characters like "&" or "<", the reply comes out garbled or fails to send. It should quote exactly what the user wrote.

Right now the IncorrectId branch passes `link` straight into `string.Format` with `Settings_profile_RTTF_Error_IncorrectId`. The reply is probably sent with HTML parse mode, so Telegram reads the user's characters as markup. A "<3" likely makes the message unparsable, and an "&" may be taken as the start of an entity. The other branches use only fixed translation text, so this is the only place in the switch where user input reaches the message.

I'll HTML-encode the value where it is inserted, using `WebUtility.HtmlEncode`. I won't escape the whole formatted string, because the translation template carries intentional markup that must still render. I also won't drop HTML parse mode, because that would lose the formatting in the rest of the text. Other spots echo raw user text in the same way: the import "not a link" prompt and the new-game dialog and batch errors. They need the same treatment.

A test should paste a profile link for a player the site doesn't know, surrounded by words containing "&" and "<". It should assert that the bot's visible text equals the template filled with the raw input.